The brick manager has accumulated misspelled and inconsistent names. The public brick-count accessor is spelled "GetBirckCount", which shows up at every call site and is easy to mistype. Inside the class, the same loop variable over `_mondays` is spelled two different wrong ways, the square-brick flag in the normal-brick factory is misspelled, and one callback parameter uses a stray `m_` prefix. I want the class and its callers to use correct, consistent spelling so the code is easier to read and search. Gameplay behaviour and scene setup must not change.

Today `BrickManager` exposes the brick count through `GetBirckCount()`, which simply returns `_brickList.Count`. `Awake` and `AddLine` each loop over `_mondays` to deactivate them, one with a variable named `monaday` and the other with `monsday`. The `fNormalBrick` lambda takes a `bool isSqure` to choose between the square and triangle prefab. It is called with the arguments wrapped in needless parentheses, `(true)` and `(false)`. The `onDead` callback names its parameter `m_brick`, a member-style prefix on a lambda parameter. None of this is a functional bug. It is naming noise, and the misspelled public method is the part that leaks outside the class.

I'll rename the method to `GetBrickCount` and fix the locals to `monday`, `isSquare` and `deadBrick`, and drop the redundant parentheses around the boolean arguments. Renaming the public method means updating its callers. The one I know of is in `SceneGamePlay`, where the turn routine checks `0 < _brickManager.GetBirckCount()` before `MoveDown()`. I still need a project-wide search for any other uses, including reflection or string-based lookups, which the compiler would not catch. I'm leaving `_normalSqureBrick` misspelled on purpose. It is probably a serialized field assigned in the inspector, and renaming it would likely drop that reference in scenes and prefabs unless it is migrated. That is a riskier change and belongs in its own step.

Since only identifiers change, behaviour should be identical. The same prefab is chosen for `true` and `false`, `RemoveBrick` still receives the dead brick, and the count is still `_brickList.Count`. The main check is that the project compiles with no leftover references to the old method name. A small test could also confirm that `GetBrickCount()` equals the number of bricks after `AddLine`, and drops when a brick's `onDead` fires.